The game hard-codes 18 game pieces when it builds its piece arrays and when it draws them. If the Models list holds any other number of entries, pieces go missing or the loop runs past the end of the array. The piece count should follow the Models list.

In the non-12 branch, ModelFilenames and gamepieces are both allocated with a fixed size of 18. ModelFilenames is then immediately pointed at Models itself, so its real length already follows Models. gamepieces, however, stays at 18. The draw loop likewise sets gameObjectCount to 18 outside the 12-piece case and indexes gamepieces, modelWorldTransforms and modelAbsoluteBoneTransforms up to that count. If Models has fewer than 18 entries, that indexing can go out of range. If it has more, the extra pieces are never created or drawn.

I'll size both arrays from Models.Length and use Models.Length for the draw count in that branch. I'll leave the 12-piece path as it is. modelWorldTransforms and modelAbsoluteBoneTransforms still need a look: if they are sized to 18 elsewhere, they will overflow with a larger Models. A test should load a Models list with a length other than 18 and confirm that every piece is created and drawn without an index error.